Variance reports pick the wrong budget to compare against. The rolling budget should be compared with the original budget, and the forecast's own budget with the rolling budget, which holds the actuals. Today's mapping is written for manual, original, actual and forecast budget types, so these comparisons do not come out that way. Separately, in a quarterly variance report with a selected period, the column headings carry the monthly period's label instead of the quarter's. Both the figures and the headings need to be right for users to read variances correctly.

The VarianceBudget property maps a budget to the budget it is compared with. It maps BudgetTypeManual to BudgetTypeOriginal and BudgetTypeForecast to BudgetTypeActual, and any other type to its own type. The budgets the forecast actually works with are the original, rolling and forecast budgets, so the rolling budget probably falls through to the last branch and is compared with itself. The rule I want is this: RollingBudget compares with OriginalBudget, and ForecastBudget compares with RollingBudget, since after actuals start that is where the actuals sit. I'll rewrite the two conditions to use those types and update the doc comment to match. Every other type keeps comparing with its own type.

The column renaming has a second bug. Columns whose names start with "#" get the selected period's label, and that label comes from Forecast.Periods[index]. That list ignores the requested frequency, so a quarterly report with index 1 is labelled with a month. I'll look the label up in Forecast.GetPeriodCollection(frequency) instead. Columns requested without an index still keep the "#". The "Budget (Orig.)" marking stays tied to whether the reference budget is an OriginalBudget.

The tests have to change too. The existing P&L variance test compares f.Budget with itself and gets a zero difference. It should start actuals, put a value on March, and take the rolling budget's report. Gross Profit should come out as 110, 60 and 50, VarianceBudgetNodeId should be the original budget's, the second column should read "Mar 27 Budget (Orig.)", and the quarterly column at index 1 should read "2027 Q2". A second check asserts that f.Budget now compares with the rolling budget: 60, 110, -50. The balance-sheet variance test should likewise start actuals and use the rolling budget. Over all periods it must still take the closing balance, not the sum of the columns.